The executed state of the test-execution enumeration is being renamed in the shared structures, and every test form that still checks the old member name stops compiling. All those checks need to follow the new name so the forms build again and executed results behave exactly as before.

In this form, `m_DummyData.Evaluation.execution` is compared with `EXECUTION_.EXECUTED` in four places. The body-enable routine forces `enable` to False and shows `btnClear` and `btnEvaluate` for an executed result. The HighLight branch of the measure response calls `FillControlValues` only for executed data. The refresh path calls `Save()` only when the result is executed. Once the enum member becomes `EXECUTED_`, every one of these lines stops compiling.

I could keep an alias member under the old name with the same value, which would leave the call sites alone. That would leave two names for one state, though, so I'd rather point every reference at the new name.

The same checks appear across the other test forms. They are written as `EXECUTION_`, `structures.EXECUTION_` or `STSPrint.structures.EXECUTION_`, and also as `<>` tests in the loops that copy test settings into non-executed items. All of these need the same edit. I'll search the whole project for any leftover `.EXECUTED` reference rather than trust that the form list is complete.

Only the name changes, so the comparison logic should stay as it is. A check should confirm three things. The project builds. An executed result still locks the body controls, shows Clear and Evaluate, and is saved on HighLight. A non-executed result still is not saved.